Syncing a BoardGameGeek collection is unreliable. An existing game can be matched to the wrong local board game when one BGG id is a prefix of another, for example 123 and 1234. Also, when image fetching fails for a new game, the whole batch fails, and the only log line says "Error synchronizing boardgames" with no detail. I want correct matching, resilience to per-game image failures, and a useful error log.

For existing user games, the code finds the local game by checking whether its Notes contain "bgg-boardgame-id: " plus the CloudId. That is a plain substring check. So an id of 12 also matches a note holding 123, and the wrong game gets updated, or the lookup misfires on the first wrong hit. The notes probably end the id with a period, since CreateNote builds them, though I still need to check that CreateNote really writes "." right after the id. If it does, adding the period to the search string makes the match exact. Parsing the id out of the note would also work, but it is heavier than I need while the note format is fixed. One gap remains: existingGame can still be null, and the code then dereferences existingGame.Name. That needs a look.

In the new-games loop, GetImages is awaited before the per-item try. Any network or parse failure there skips the inner handling and lands in the outer catch, which drops the rest of that range. Moving the call inside the try limits a failure to one game. The outer catch also swallows the exception with no context, so I will capture it and log the batch index and the message. Tests should check that ids 12 and 123 each resolve to their own game, and that a throwing image fetch does not stop the other items in the range from being processed.